The job exception handlers are meant to report an HTTP 406 from the service as excessive load. Today callers get an invalid-URL error instead, because the shared base handling treats every 406 as a bad URL. Plain requests should keep the invalid-URL behaviour. Separately, a request with no body sends its header values, such as the tracker and bypass headers, as form parameters. Requests should send an empty form by default. Both need tests so they stay fixed.

Both job handlers call base.HandleWebException first, because that call sets _httpStatusCode before their own checks read it. The base throws InvalidUrlException for 406, so a 406 never reaches the later checks. According to the comment, those checks map 406 to overload. The fix is to wrap the base call and swallow InvalidUrlException only when the status is NotAcceptable, using an exception filter. Any other InvalidUrlException still propagates. I keep calling the base rather than reading the status myself, since the base owns that bookkeeping and its other mappings. I also leave the base's own 406 mapping alone, because plain requests still rely on it.

GetFormParameters currently returns _CreateDefaultRequestHeaders(). Any request that does not override it therefore sends its headers as a form body. It should return an empty dictionary and let subclasses that have a body override it. The shared enum-mapping cache does a first read without the lock, which a plain Dictionary does not tolerate while another thread adds. A ConcurrentDictionary with TryAdd is the small fix for that, though this test file does not cover it.

In the tests, the seeded update test sets XAdsTracker and XAdsBypass and asserts that GetFormParameters is empty. For 406 I need a request the test server answers with 406. A subclass with null metadata, a no-op Validate and an injectable handler does that. The test checks that both JobRequestWebExceptionHandler and JobSubmitWebExceptionHandler raise HydrogenApiException with ErrorMessages.ExcessiveLoad, and that the plain WebExceptionHandler still raises InvalidUrlException.